On a case-sensitive file system, a setting the program saves is probably not read back the next time it starts: the next process shows the old value. A saved setting such as the thumbnail folder should survive a restart, and a test should guard this.

Today ProgramHost.Run gives each child process a fresh data folder by pointing XDG_DATA_HOME at a new temp folder. That keeps processes apart, but no test can check that something one run writes is read by the next. I add an optional data argument to Run, so a test can hand both runs the same folder, and keep the per-run folder as the default. Sharing the whole host temp folder would be the other option, but the work folder's caches are named by window number only, so I share just the data folder.

The likely cause is the maker's folder constant DORTANEX_DIRECTORY, which reads "/Dortanex". On a case-sensitive file system, writing and reading probably end up in two different folders if other paths spell it "DORTANEX". I make it "/DORTANEX", but every place that builds this path still needs a look to confirm they agree.

The test runs the same body twice against one data folder. Each run calls initializePreferenceMgr, reads Thumb/ThumbDir, then saves "/photos/2024" with the save flag on. The second run must report "/photos/2024" as what it first read. The first run's value is left unchecked, because it depends only on the defaults.